The TitledPanel test only checks that content sits somewhere at or below 22 pixels after the title button is clicked. Any layout drift that pushes content further down still passes. The test should pin the exact spot where top-docked content lands under the title.

Right now the test puts a plain, undocked TextBox into the panel and asserts only `text.Top >= 22` after `TitleButton(panel).PerformClick()`. That lower bound catches content overlapping the title. It says nothing about content drifting too far down, so it pins very little. The fix is to dock the TextBox to the top, so the panel's own layout decides its position rather than whatever coordinates it happens to get. Then I can assert `Assert.Equal(23, text.Top)`. An exact value on an undocked control would mostly test how the panel shifts loose controls. Docking exercises the normal layout path, which is what real forms rely on.

The 23 probably comes from the title area's height plus a margin inside the panel. I still need to confirm that against the panel's layout code, and if the title geometry changes, the test has to change with it. Docking to the top changes the TextBox's width but probably not its height. The later `LineUpContent` check on panel2 uses `text.Height + 2`, so it should still hold, but I'll rerun it to be sure. The other assertions, height 96 and two change events, should not depend on how the TextBox is placed, but they need a look in the same run.